Several scripts still use single-letter or throwaway variable names. Examples are `t` for a graph-container child and `s` for the end-of-game personal-best message in RemembranceUIManager, and there are similar cases in the sibling managers. This makes the loops and string logic harder to read and review. Rename these locals so each name says what it holds. Runtime behaviour must stay exactly the same.

In RemembranceUIManager, two locals carry no meaning. The loop that destroys old graphs under graphContainer calls each element `t`. The end-game text is built into `s`: it reads "New Personal Best!" when WasBestScore is 1, and otherwise shows the gap between BestScore and LastScore from PlayerPrefs. That string is then assigned to newPersonalBest.guiText.text. I'll rename the loop variable to `child`, which matches the loop in FallacyUIManager. I'll rename the string to something that describes its content, such as `personalBestMottoToShow`. The conditional expression, the PlayerPrefs keys, the "N0" formatting and the coroutine start stay exactly as they are.

The same cleanup applies in the other scripts:
- In RemembranceManager, the timers become `timePassed`, `elapsed` and `phaseDuration`, the AnimationState loop variable becomes `state`, and the card loop variable becomes `card`.
- In FallacyUIManager, the instantiated graph becomes `graph`.
- In Transformx, the parent walk uses `ancestor`.
- In FallacyData.FindDisplayName, the parameter becomes `choice`. This avoids a name that probably reads like it shadows the inherited `name` property. Callers probably pass it positionally, but I should check for any named-argument uses.

Each new name must not collide with an existing local in its scope. For example, `graph` is already declared right after the loop in RemembranceUIManager, so the loop variable can't take that name. There is no logic to test. A compile plus a quick play-through that reaches the end dialog and opens the graph should confirm nothing changed.